The multi-stage skill SkillFLPJ, along with several sibling skills, always deals the first stage's configured damage, whichever hit window is currently active. Each stage has its own hurt value, so later hits deal the wrong damage. Each hit should apply the damage configured for the stage whose window opened the collider.

In SkillFLPJ the update loop walks the hit windows. When the elapsed time enters window i and that window has not fired yet, it hooks HitEnter, opens the collider and sets m_lstIsHit[i]. The callback, though, reads m_lstHurtValue[0] unconditionally, so every stage deals stage one's value. The callback gets no stage index, so it cannot tell which window is active. I'll add a field, m_iNowHitIndex, set it to i right where the collider is opened, and index m_lstHurtValue with it in the callback. The field is set in the same place that already marks the window as hit.

The alternative would be to work out the stage again from the elapsed time inside the callback. That would duplicate the timing checks and could disagree near window edges, so recording the index at open time is simpler. Before any window opens the field defaults to 0, which matches the old behaviour. The same pattern applies to SkillFLJY, SanXiaoCao, LFYLB, FYHC and CQQFB, so I'll fix them together. A test should configure distinct hurt values per stage and check that a hit during stage two applies stage two's negated value.